Right-clicking the header of a column that is plotted on a chart often shows no "Color" item, so users cannot pick that series' colour. The colour picker should appear on the header of every charted column, and the View menu's separator should still sit correctly.

Today the context menu adds the colour selector only when the hit is on a header (`_GridHitInfo.RowIndex == -1`) and the column's attributes carry `DataChartAttribute.Color`. The colour being chosen is probably a chart series colour. So gating on a separate colour flag, which charted columns may not have set, hides the picker exactly where it matters. The sibling menu builder has the same test, spelled with `DataChartAttribute.Colored`, and needs the same fix. I'll key both on `DataChartAttribute.HasChart`. I don't want to OR the two flags, because that keeps two sources of truth for one decision.

The View menu's `BeginGroup` is the inverse of the picker condition, so it must switch flags in step. Otherwise a header with a chart would get both the Color item and an extra separator, or neither. The nearby comments speak of a column that "has a colour" or is "marked as coloured", and they should be reworded to match. A test should pin three cases. A header click on a column with a chart shows Color, and View does not begin a group. A header click on a column without a chart shows no Color, and View begins a group. Any body-cell click shows no Color, and View begins a group.